When I ask the resize tool for a large target size such as a few thousand MB, it rejects the value or crashes because the byte count overflows. If input ends while it is prompting for a size, it loops forever. Large sizes should be checked correctly, and the tool should stop when input runs out.

The prompt loop checks `size * 1024 * 1024 <= img.Length` using int arithmetic. From 2048 MB upward the product no longer fits in an int and wraps. For 2048 it wraps to a negative number, so the check passes and the tool asks again even though the value is valid. Other values can wrap to a small positive number. The `new byte[size * 1024 * 1024]` allocation has the same overflow. I cast `size` to long before multiplying, in both the comparison and the allocation, so the byte count is exact. I do not switch to parsing a long, because the MB count itself fits in an int. Allocating a multi-gigabyte array may still fail at runtime, and that limit still needs a look.

The second problem is with `Console.ReadLine()`, which returns null at the end of input. `int.TryParse(null, ...)` fails, so the loop prints the prompt without end. I return as soon as the read gives null. Tests should check that a small file with input "2048" is accepted without looping or throwing. They should also check that closed stdin ends the run instead of hanging.